Tapping a record on the last level of a project's workflow opens it with the Stage workspace instead of the usual tabs. Such a record should open with the tabs its own data calls for, meaning its details and its child records, so users can still drill further into the hierarchy.

Today LoadWorkspaces calls DetermineAutoWorkspace only when Workspaces is null, empty, or contains WorkspaceType.Auto. Any other requested set is kept as given. So when a record on the final workflow level is opened with WorkspaceType.Stage, the view keeps that request. It never works out the tabs from the record's data, and the user loses the details and child-record tabs. The simplest fix is to treat Stage like Auto in that same guard. The caller probably passes Stage on purpose, so I won't touch that call site. Like Auto, Stage counts anywhere in the array. That means a mixed set containing Stage is replaced by whatever DetermineAutoWorkspace returns.

I also want to update the comment so it explains why Stage falls through. One open question is whether Stage is requested deliberately anywhere else that still needs the stage view. I need to check the other callers before relying on this. A hosted test should drill from the home list down to a last-level record and check that it opens with the auto-determined tabs, including its child records.